With a smaller bag, picking up an item when every usable slot is taken does not report "背包满了！！", and the item's fate is unclear. Also, when play stops, the House, lang01 and lang02 tweens keep animating. Both should behave correctly.

In PickAYao the "bag full" test requires all three whichYao slots to be non-zero, but the filling loop only looks at slots below whichBao. With a level-one bag, slot 0 filled and slots 1 and 2 empty, the test fails, the full warning and sound never fire, and the loop finds nowhere to put the item. I will make the test match the loop: slot 0 must be filled, slot 1 counts only when whichBao is at least 2, and slot 2 only when whichBao is at least 3. A test should cover a level-one bag with slot 0 taken and a level-three bag with all slots taken.

In the routine that stops play, DOTween.Kill(this) targets the MapControl component. Tweens on House, lang01 and lang02 probably use those objects as their targets, so they keep running. I will kill those three targets by name. DOTween.KillAll would also catch tweens elsewhere, such as an enemy flying off, so I avoid it. The player's DOMove starts after the kills, so it is not affected.